The lost-connection login test hand-starts the session manager's private lobby polling coroutine through reflection before running. That workaround should go, so the test exercises the real startup path and is no longer tied to a private method name. A stray blank line between tests should also go.

Right now the test TheFirstLoginStartsASessionAndALostMetaServerShowsThePopupWhoseOkLogsInAgain looks up the private static CheckForLostConnectionWhileInLobbyCoroutine on ClientSessionManager through reflection. It invokes that method and starts the resulting enumerator on JBMonoHelper.HelperGameObject. Its comment explains why: the polling runs once per process on the helper object, and an earlier test's cleanup may have taken it. This is brittle. A rename silently breaks the test with a null reference. It can also start a second poll when one is already running, which could show the lost-connection popup twice. And it hides whether BootIntoLobby actually starts the poll the way the game does.

I am dropping the reflection block so the test relies on BootIntoLobby alone. This is only correct if the poll is really started during boot or survives cleanup between tests, and I still need to check that before relying on it. The test's own assertions should then pin it down. They check that the session id equals the token joined to the timestamp, that a lost meta server shows the popup, and that OK logs in again, all without manual help. I am also removing the stray blank line after the MonsterOverride test.